The message-box prefabs that the test host builds for the popup manager have no text slot for a message shown beside an icon. The running-low warning writes its text into that slot, so it cannot be exercised or checked. Each built box should carry that second message text.

Today PopUps.Build gives each message box a Root, and under it a Title and a Message SpriteText, three buttons and an exit button. The box component also has a txtMessageWithIcon field, and the built prefab never sets it. The running-low energy path probably writes its warning into WarningPopUp.Instance.txtMessageWithIcon. With the field null, a test that reads that text, or code that writes it, would fail on a null reference or find nothing to check.

The fix mirrors the existing Message line. I add a "MessageWithIcon" child under the root with a SpriteText and assign it to box.txtMessageWithIcon, and I update the summary to mention it. I could point the field at the existing Message text to save a child, but then the plain message and the icon message would overwrite each other, and a test could not tell them apart. Both prefabs go through the same path, so both get the slot. A test should check that the running-low warning text lands in txtMessageWithIcon.